Driving over a speed bump or an empty bump block on the road has no effect today. The car only responds to barricades. Driving over a speed bump should cost tyre wear, and an empty bump block should only show the bump sign. This lets bumps on the road matter to the ride.

Right now OnTriggerEnter in CarControler checks only for a BaricadeCollider during Play. In that case it calls CarCrashed and PlayerWasted on CoreManager. Obstacle colliders of other kinds fall through silently. Obstacle now carries a Type, and the new SpeedBump and EmptyBump values tell the two bump prefabs apart. I read the Obstacle on the collider and, for either bump type, call CoreManager.Instance.CarOnBump, passing whether it was the empty one.

I keep the car side thin and leave the consequences to CoreManager, the same way the barricade case hands off. CoreManager still needs that CarOnBump method. Whether it should also check the Play state is something I still have to look at, because unlike the barricade branch I don't gate it here. The test should pin down three things. A speed bump lowers the match car's TireValue by one and leaves BumpSign hidden. An empty bump leaves the tyre unchanged and shows BumpSign. Neither one changes coins.